Connecting with a certificate user token leaves that certificate's private key in the machine key store for good, so keys build up with every connect. The key should be there only while the loaded certificate is in use. Certificate login must keep working.

Right now the Certificate case loads the file from this.Certificate with this.Password using Exportable, MachineKeySet and PersistKeySet. PersistKeySet is the reason the key container stays in the machine store after the X509Certificate2 is released. Since this runs on every connect with a certificate token, the leftovers keep growing. Dropping that one flag lets the key be removed when the certificate object goes away. I keep MachineKeySet and Exportable as they are, because the rest of the identity handling probably still relies on where the key lives and on being able to export it. Switching to the user store or to an ephemeral key would change more than this problem needs. I also update the comment so it no longer says the key is persisted.

One thing to check is that the certificate really stays alive for the whole session. It is handed into UserIdentity, so it probably does. If it were collected early, signing with the user token could fail in the middle of a session. A test should connect with a certificate token and confirm the session activates. After the session ends and the certificate is released, it should confirm no new key container is left in the machine store.